The material tinting code repeats itself in its comments. Several spots carry two comments that say the same thing, often one right above another, for example around the Unlit/Transparent case, the URP unlit light check, the periodic material rescan and the night light-colour flags. This makes the code harder to read. Each point should be stated once, with behaviour unchanged.

Right now ScanMaterials and the update loop carry stacked comments that restate each other. The "Unlit/Transparent" branch has a two-line note about legacy transparent materials moving to the URP unlit shader, and right inside it is a comment that says the same thing. The "Universal Render Pipeline/Unlit" branch says that materials named with "Light" keep their colour, and inside it "Light sources keep their colour" says it again. The ten-second rescan and the _lightColorFlags loop each also have a second comment restating the first. In each pair I keep the comment that carries more detail, such as the one noting that alpha is left alone, and drop the vaguer one.

No logic changes. TrackTint, the BaseColor check, the _nextMaterialScan timing and the Mathf.Lerp toward 1 at night all stay exactly as they are. The other partial-class files have the same duplicate pattern, so they get the same cleanup. There is no behaviour to test, but the project should still compile.